The goods-code and customs-office-code fields reject valid values: an 8- or 10-digit TN VED code, or a 5- or 8-digit customs office code, fails validation even though the documented rule allows it. Every such length-alternative pattern across the models should accept exactly the listed lengths and nothing else. Otherwise correct customs documents fail validation.

Today the tnved property carries the pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}" with no anchors. RegularExpressionAttribute runs Regex.Match and then requires the match to start at index 0 and span the whole value. Without anchors the engine stops at the first alternative that matches at position 0. For "8471300000" that is the four-digit branch, which covers only four characters, so the length check fails and a valid code is rejected. Only the shortest length can ever pass. The same flaw affects CustomsOfficeCode ({2} first), CommodityCode (\d{2} first) and PortCode ([A-Z]{3} first). I want ^(?:...)$ around each alternation, so the engine has to backtrack into the longer branches. Anchors are the right fix; reordering the alternatives longest-first would be fragile. The doc comment on tnved also has to stop calling the pattern unanchored.

A test should pin down two things. Lengths 4, 6, 8 and 10 pass for tnved. Lengths 5, 7, 9 and 11 fail, as does any value with a non-digit. The office-code equivalents need the same checks. Null or empty input should still not be rejected by the attribute. Other files with the same shape need the same treatment.